Two things misbehave on a real domain. First, the scheduled cleanup task fails when the program is installed in a folder whose path contains a blank. The task passes the delete policy file path as one unquoted parameter string, the path gets split, and the run reads the wrong file. Second, the check of the run-as account accepts any password and only rejects an account that is denied interactive logon. A mistyped password is therefore only discovered when the task later fails. Both need to work, and the tests should prove it.

Today the scheduler's Main hands args[0] to AllDeletePolicy.GetNotificationList. The task starts the program with the policy file path as an unquoted parameter string. If the folder has a blank, the runtime splits that path at the blank, and args[0] is only the first fragment. The run then fails to read the policy, and nothing gets mailed, deleted or recorded. Separately, IsInteractiveLogonUser calls LogonUser and ignores what it returns. It only compares GetLastError with the 1385 code, so a wrong user name or password still returns true.

I could quote the parameter where the task is registered. But tasks that are already registered would keep the unquoted form. Joining all args with a single space in Main handles both the unquoted form and a path without blanks. The limitation is that runs of several blanks, or tabs, would come back as one space. That is probably acceptable for install folders, but I note it. For the logon check, I want a false return from LogonUser to count as failure, with the 1385 check kept as a second condition. The doc comment on the method must change to say that a wrong name or password now returns false. Any caller that relied on the old lenient behaviour still needs a look.

In this test file, the existing scheduled-run test keeps its expectations but runs the program from a folder named "adc space". It copies every file from the directory of Constants.ScheduleApplicationName into that folder, starts mono with the quoted executable and the unquoted policy path, and reads the run record back from the copied policy file rather than the original one. This probably assumes the policy file sits beside the application, so that the copy carries it along. The test name changes to say that it covers a folder with a blank.

For the logon check, I add a theory with two cases against the test domain: "ADC", Administrator, and either the password from DIRECTORY_STUB_PASSWORD or a deliberately wrong one. The assertion is simply that the result equals whether the password was right. That pins down that a wrong password is now rejected and a correct one still passes. The other work in this batch, listing only the domain controllers by DNS host name and creating the not-to-use list when it is missing, gets its own tests elsewhere.